Loading a bot file hangs, or loses fields, when a node or response has simple fields such as id or rspTxt after its Location, Statements or Events sections. Such files should load fully. A file that fails to parse should not stay held open by the reader.

In the response loop, done is set to true after reading Statements or Events and is never set back to false. Once a section has been read, every simple element that follows is matched but never advanced past, so the loop spins forever. The node loop resets done only inside the branch that runs when done is already false, so there it also stays true after a section. I want done to mean "this iteration already consumed its element" and nothing more. So I reset it to false at the end of every pass in both loops, rather than trying to reset it in each simple-field branch.

Separately, the outer catch throws the "Unknown data format or corrupt file." exception without closing rdr, which probably leaves the file locked. I close rdr there if it is non-null. A test should write a response with empty Statements and Events followed by id and rspTxt, and a node whose Location comes before ID and txtQ. It should run the read under a timeout and check the loaded values.